The title-screen task matches the protocol message by the bare number 20000, in its switch and in its comments. That hides what the message is, and the value could drift from the shared definition elsewhere. It should use the project's named protocol message ID instead, with no change in behaviour.

Right now TitleTask switches on msg.ID with a literal case 20000. For that case it casts msg.Param to ProtocolBase and dispatches on protocolBase.ID. The class summary describes this as "message 20000", and the inline comment refers to it as "20000". The number is a protocol message ID, so writing it out here means this task relies on a magic value. If the shared definition changes, this task silently stops matching. I want the case label and both comments to refer to Message_Protocol. I need to confirm it is reachable from TitleTask, probably through the Task base class or a shared constants type, and that it equals 20000.

A C# case label needs a compile-time constant. So Message_Protocol has to be a const, not a static readonly field or an enum needing a cast. I'll check that before relying on it. Nothing else in the file needs to change. The cast, the inner switch and the 20001 case stay as they are, so I'm limiting the change to the 20000 path. A test should send a message whose ID is Message_Protocol with a ProtocolBase in Param, and check that it reaches the same inner dispatch as before.